Button click sounds across the UI call the effect player with a bare number 1. Nobody can tell from the call which sound it is, and if the audio library's ordering changes, every click silently plays the wrong clip. Calls should name the button sound instead.

Right now MessageBox's OnConfirm and OnCancel call LocalAudioPlayer.PlayEFT(1). The same literal appears in many other handlers: login, register, reset password, bind phone, the news lists, the force-update box and others. The 1 only works because it happens to match the button clip's position in the audio library. PlayEFT takes an int, so I'll keep its signature and cast from the library's EFT enum at each call site, (int)AudioLibary.EFT.Button. That is less invasive than adding an enum overload. The identifier's spelling is odd, but I'll use it as it stands.

The member has to exist in AudioLibary.EFT, and its value should probably be 1, so that the sound heard stays the same. I still need to confirm that. Every PlayEFT(1) call needs converting, including those in files I haven't touched yet. A check should pin that the Button value equals the index the old literal used. It should also show that MessageBox still hides before running the callback.